In the quiz data downloader, the local variables that hold the country-data and item-data web requests are named `championsUrl` and `itemsUrl`. That reads as if they were the URL strings, and it sits right beside the real URL fields `ChampionsUrl` and `ItemsUrl`, which differ only in case. Readers easily confuse the two when checking `.error` or `.text`. The locals should have names that say they are request objects. Download, file-writing and version-tracking behaviour must stay exactly as it is.

Each download coroutine builds a path under `Application.persistentDataPath` and reads the selected language from `PlayerPrefsManager`. It then creates a `WWW` from the class-level URL plus a language-specific JSON file name, waits on it with `Timing.WaitUntilDone`, and on a null `error` writes `.text` to disk before reading the target version. The trouble is naming. The local `WWW` values are called `championsUrl` and `itemsUrl`, so they shadow the meaning of the fields `ChampionsUrl` and `ItemsUrl` and differ from them only by the first letter's case. An expression like `ChampionsUrl + "countrydata_"` next to `championsUrl.error` is easy to misread, and a one-letter slip would compile into something confusing.

I'm renaming the locals to `championsRequest` and `itemsRequest` rather than touching the fields, which other code probably references. The locals are private to their coroutines, so the rename stays contained. I keep the "champions" prefix to match the field, even though the file is country data. Fixing that mismatch is a broader naming question I won't mix in here.

Every use of each local has to follow the rename: the constructor assignment, the `WaitUntilDone` argument, the `.error` null check and the `.text` read. The file paths, the write-before-version ordering described in the comment and the error branch stay untouched. No test should change, since behaviour is identical. Compiling the file is the real check that no stale reference to the old names survives. If there is an existing download test that checks the file is written and the version advances only on success, it should keep passing unchanged.